Saving a receipt fails once the bill name id stored in the session grows beyond what a 16-bit integer can hold. Receipts for those names should save with their correct name id in both save paths, so that larger customer or account lists keep working.

In both places where the page builds the receipt object, once from HdnCodeNo and HddnField and once from the codeno and Receipt_Id parameters, it reads Session["BillNameId"] through Convert.ToInt16, while Company_Id right beside it uses Convert.ToInt32. When the id goes above Int16's range, Convert.ToInt16 throws an OverflowException and the save aborts, so the trouble only shows up once the name table grows. I'll switch both reads to Convert.ToInt32 to match Company_Id. This should compile cleanly if wcl.Name_Id is already an int, since the Int16 value was only being widened into it. That still needs a check in the class definition, and so does the stored procedure or column it feeds, because if those are smallint the overflow just moves further down.

A test should save a receipt through each path with a BillNameId above the Int16 maximum and confirm it is stored unchanged. Small ids should behave exactly as before.